In the repository editor, "Add Objects" and "Update from Application" throw NotImplementedException today. Users need to point at an object in the application under test and have it learned with its missing parents, or refresh a selected object's properties from its counterpart. Each should be a single undoable step.

The tree control already owns the learn-state flag and the undo grouping. InLearnProcess is get-only, and InTransaction, which wraps a change in one OMUndoTransaction when it makes several changes, is private. The editor form's DoLearn and UpdateObjectFromAUT need both, so I open them to the assembly. I give InLearnProcess an internal setter and make InTransaction internal. I prefer that to copying the transaction logic into the form, because duplicating it risks the two undo paths drifting apart. Keeping both internal rather than public leaves the external surface unchanged.

The form then sets InLearnProcess to true just before a try block and clears it in finally, so the flag resets even when the user cancels pointing or an add throws. Learning walks up the parent paths until it reaches an object the object manager already has, then adds the missing ones from top down in one transaction. Tests should pin down that IsInLearn is true while pointing and false afterwards. They should also check that parents are added with the child, that cancelling adds nothing, and that an update is undone by a single Undo.